When a data source holds an HcmWorker, the check that decides whether to use the worker keys Person and PersonnelNumber fires on the wrong condition. It triggers when Person is unset rather than when it is set. The worker key fields should be used only when at least one of those keys actually has a value, matching how the company case is handled.

The HcmWorker branch casts the data source buffer and then checks whether either key is populated. The comment says this is the same check as for the company. The PersonnelNumber half is correct: it uses string.IsNullOrEmpty(...) == false, which means "has a value". The Person half compares TrueFalseHelper.TrueFalse(buffer.Person) against false, so it is true when Person is empty or zero. That inverts the intent. A worker with no Person and no PersonnelNumber still enters the block that builds keyFieldNames from "Person" and PersonnelNumber. A worker with a Person but no PersonnelNumber skips it.

The fix is to compare the Person test against true, so both halves mean "populated". I'm keeping the OR. The block fires when either key is present, and the container-building code inside stays as it is. Tests should cover four workers: Person set with PersonnelNumber empty (enters), PersonnelNumber set with Person empty (enters), both set (enters), and neither set (skips). It is probably worth checking whether the company branch uses the same pattern, so the two stay consistent.